When the trading source setting has surrounding spaces, such as " 7", the FT Lite default security alert and the FT Lite day high/low scan options load as though it were not FT Lite. Other checks in the same settings-loading method already handle padded values. These two should match them, so FT Lite users with a padded setting get their saved values.

In this settings-loading method, two branches compare ConfigurationService.getTradingSource() with "7" without trimming. One reads FTLiteDefaultSecurityAlert and the other reads FTLiteDayHighLowScan. A comment by the first branch says most other checks in the method trim first, so a padded value such as "7 " skips the FT Lite branch here even though the rest of the form treats it as FT Lite. That is the mismatch I need to remove.

I'll add .Trim() before Equals("7") in both places and keep the rest of each branch as it is. I'll also replace the old comment, which described the missing trim, with one saying this check trims like the others. Normalizing inside getTradingSource itself would be broader and could change callers outside this form, so I'm keeping the fix local. If getTradingSource can return null, Trim would throw. The other trimmed checks probably already assume it can't, but that still needs a look. A test should load the form with " 7 " and confirm both FT Lite values come from the data row.